The menu scenes built in code have no static captions. The options pane, the key-binding window and the other menus and popups have no text meshes for their titles and labels, such as steering, sensitivity, sound, music, change language, key binding and reset. So the localisation system has nothing to text or to give a font, and a language change shows no effect. I want each built pane to carry its captions by text id. They should show in the current language with that language's font, and pick up the new text and font when the player switches language.

Today the options side of MenuScene builds OptionsPane's pane, the six steering taps, the LanguageLabel, the InputBindingGroup and the InputBindingWindow with its bind items and Reset/Cancel taps. None of these gets a text child, so no TextController or FontController exists under them. A language change from OptionsPane.ChangeLang has no caption to re-text or re-font. The old boot test only worked because it built its own TextMesh by hand. The built scene itself holds no captions for localisation to act on.

I'll add a small SceneKit helper, Captions(parent, ids). For each id it makes a child named after the id, with a MeshRenderer, TextMesh, FontController and TextController, and sets the controller's id. That keeps each call site to one line. I could give each caption its own Obj call plus component setup instead, but there are many captions across the options, map, garage and loader builders, and that would repeat itself. In this file the pane takes steering, sensitivity, sound and music. LanguageLabel takes changeLanguage. The binding group takes keyBinding, and the binding window takes its title and binding_reset. A `using Id = TextsData.textId` alias keeps the calls readable. The other builders get the same treatment. The loader scene needs its "loading" caption too, so that the next scene is checked as well.

To test a font change there must be more than one font. TextsData's pending fonts need a second entry, NotoSans, beside Roboto, which a language config can name. The test should boot in a marked German whose config uses NotoSans. It checks that every TextController's mesh has GetText(id) and NotoSans. It then opens options, calls ChangeLang to go back to English, and checks that the same captions now read English with Roboto. Last, it races from a stage and checks that the loader's caption reads LOADING in Roboto.